The stitching algorithm tests carry the same 2 x 3 tile-offset table in three classes. Some helpers are internal with optional parameters, and there is a "missing tile" marker that nothing needs. I want one shared table and helpers narrowed to what the tests actually use, so the suite is simpler to maintain.

In ValidatorTests, GridWithRegistrations is internal and takes optional rows and columns that default to 2 and 3. Its summary describes a fixed 2 x 3 grid of 64 px tiles. The wider signature is only worth keeping if some other test class calls it with other sizes. I probably have no such caller, but I need to confirm that across the test project before narrowing it. If there is none, I make the helper private and hard-code 2 and 3 in both the TileSet constructor and the loops. That way the doc comment and the code cannot drift apart. Keeping the parameters and just rewording the comment would preserve generality nobody uses. The registration loop over tileSet.Tiles stays as it is.

The same cleanup applies in the other test classes. The offsets table copied into AlignerTests, BlendingTests and the manager tests moves into TestImages. The BlendingTests helpers go private and lose their offsets parameter. The Missing marker goes away, along with the int.MinValue skip in CutTileSet. The brightness test can pass null instead of an empty 2 x 2 array, because CutTileSet already treats null as Point.Empty. No new test is needed. The build will fail if anything still calls the now-private helpers, and the existing tests should pass unchanged.